Several test classes spell out the same walk over the active drawing's model space, items 1 to Count, wherever they need its entities. The copies are long and can drift apart. The tests should share one way of listing model-space entities so that each assertion reads as what it checks.

Right now the base class SoltaRaTest's Inserts builds its list from Enumerable.Range(1, App.ActiveDocument.ModelSpace.Count) and ModelSpace.Item(i). BlocksTests repeats that walk to collect TEXT insertion points, and SheetsTests repeats it inside an Assert.Equal. That makes three copies of one enumeration. If the indexing ever changes, all three have to change together, which is easy to get wrong. I'll add one protected Items() on SoltaRaTest that returns the model space as a List in index order. Inserts, BlocksTests and SheetsTests then filter on EntityName from there.

I'm choosing a plain list over a filtered helper such as Texts() because the callers filter and project in different ways. One needs whole points, another only y, and Inserts matches the block name and sorts. Keeping the order matters because the BlocksTests assertions compare sequences. This is a pure refactor, so the existing assertions should pass unchanged with the same values.